The test comments refer to projects by bare numbers such as 003 and 008. A reader can't tell which component is meant without a lookup table. The comments should name the projects they mean, such as the Windows identity provider and IdentityManagement.Presentation, so the tests explain themselves.

In DirectoryReadTests, the class summary says the directory reads are made "of 003 as 008 makes them" (GetInstance, then a cast to IAdIdentityProvider). The comment in ContainersOneLevelAndOrganisationUnitsOfTheWholeTree says "008 cuts" the "LDAP://" prefix, the endpoint and the slash from each path. The numbers are opaque. The test depends on that trimming: it computes prefix from "LDAP://" + credential.Domain + "/" and strips it before comparing the container DNs. A reader needs to know which caller this mirrors in order to judge whether the trimming is right. So 008 should read IdentityManagement.Presentation, and 003 should read "the provider", meaning the WindowsIdentityProvider type aliased as Provider.

This is comment-only, so the assertions and expected DNs stay the same. The same numbering habit appears in sibling fixtures: RuleTests (003), SqlServerReplacement (001, the Dcpm schema) and RegistrationServiceReplacement (014). They should get the same treatment so the wording stays consistent. Other test files probably need a search for leftover bare numbers. No new test is needed; the existing ones should still pass unchanged.